Two problems in the file service. First, the check that keeps a resolved relative path under the workspace root is a plain prefix match. A sibling folder whose name begins with the root's name, such as "C:\Share2" next to "C:\Share", therefore counts as being inside the root. Second, deleting a folder to the recycle area fails when the recycle location is on a different drive from the folder. Both should behave correctly so that path resolution respects the root and folder deletion works across drives.

Today the path resolver combines the root with the relative path, turning '/' into '\', and runs it through GetFullPath. It then accepts the result if it merely starts with root, ignoring case. A path like the root's own name with extra characters appended (a sibling directory) passes that test. I'll accept only two cases: the result equals the root once trailing backslashes are trimmed from both, or it starts with the trimmed root followed by a single '\'. Trimming on both sides covers a root that may or may not be stored with a trailing separator, and the root itself stays a valid result. Anything else still falls back to root as before. A test should resolve "..\Share2\x" against a root "C:\Share" and expect the root, and should also check that "" and "sub\a" resolve normally.

For recycling, files already use File.Move, which copies across volumes. Directory.Move does not: it throws when source and destination are on different volumes. I'll compare the GetPathRoot values of the full source and destination paths. If they match, I keep Directory.Move. If not, a small recursive helper creates the destination, copies each file, recurses into subdirectories, and then deletes the source recursively. Comparing path roots is a heuristic, since mounted folders could still differ, but it is cheap. Copy-then-delete also means a failure partway can leave the source only partly intact, since each subdirectory's source is deleted as soon as it has been copied. A test should recycle a nested folder to a RecycleRoot on another drive and verify the contents arrive and the source is gone.